The file-sync operations report outcomes using an inconsistent mix of OperationStatus names. Some use CompletedWithErrors, others FailedAndCompleted, Delayed, or Success. This operation's Complete should report a failed database delete in the same agreed vocabulary as its sibling operations, so callers handle every operation uniformly.

Right now this operation's Complete calls _filesSyncDatabase.DeleteFile(FileRecord, true). It sets operationStatus to Completed when the delete succeeds and CompletedWithErrors when it does not. The sibling operations are being moved to a shared set of status values. Completed is for success. CompletedWithProblems is for an operation that finishes without a clean result and should not be retried. CompletedWithErrors is not part of that set, so it has to change here, or this file stops building once the enum is settled. The meaning stays the same: the operation is still finished, only with a problem. So CompletedWithProblems fits better than FailedForUnknownReason. The return value and the DeleteFile call stay the same in this file.

I am also spelling out the Diagnostics using as Amazon.CloudDrive.Diagnostics. A bare Diagnostics could be ambiguous inside this nested namespace. A test should check that a DeleteFile returning false produces CompletedWithProblems with a false result, and that success produces Completed.